Loading the current character misbehaves. If `curChar` already has an object, nothing happens, so picking another slot (for example browsing faces in the dugout) leaves the old character shown. When a load does happen, `curChar` becomes the slot object itself. Callers that release `curChar` or copy a slot into it then corrupt the slot. `curChar` should always end up as a loaded copy of the selected slot.

Right now `LoadCurChar` stops at once whenever `curChar` is non-null and has an `obj`. Otherwise it runs `LoadChar` on `slots[selectedSlot]` and then assigns that same slot reference to `curChar`. This causes two problems. First, after `selectedSlot` changes, the early return keeps the previous character, so `curChar.charName` no longer matches the selected slot. Second, `curChar` aliases the slot, so code that releases `curChar` tears down the slot's object, and code that copies a slot into `curChar` writes the slot onto itself. The callers clearly treat `curChar` as a separate copy.

I'll have the method return the enumerator of the iterator type `bb`, built with `this`. That body makes `curChar` a loaded clone of the selected slot instead of the slot itself. I won't patch the early-return check, because the callers need a separate object, not just a fresher reference. I still need to check each caller that releases `curChar` or copies into it, to confirm they agree with clone semantics.

Tests should pin down these cases:
- In the dugout, after tapping another slot's face, `curChar.charName` equals that slot's name and `curChar.obj` is set.
- In the creative scene, picking Johnson sets `curChar.charName` to "Johnson".
- Story chapter 1 loads Anderson as `curChar`.